PrepareAnalytics takes a parameter named scenesCount, but the value it receives is stored as the scene index that counts as tutorial completion. The name implies a count, which invites off-by-one mistakes from callers. The parameter and its doc comment should describe the value as the final scene's identifier.

PrepareAnalytics resets the TUTORIAL_ANALYTICS_SEND flag to 0 and writes its argument into PlayerPrefs under TUTORIAL_ANALYTICS_FINAL_SCENE_ID. The summary already says the value is "stored as the index that counts as completion", so the stored meaning is an index, not a count. Calling the parameter scenesCount contradicts that. A caller could pass the number of scenes when the last valid index is one less, and the completion report would then probably never fire, or fire at the wrong scene, depending on how SceneAnalytics compares sceneIndex against it.

I only rename the parameter to finalSceneId, matching the PlayerPrefs key, and update the summary wording. Behaviour stays identical: the same key, the same int, the same reset of the send flag. C# callers that pass this argument positionally compile unchanged. Named-argument callers would break, so I still need to search for "scenesCount:". I also want to check that existing call sites really pass the final index and not a count. No test change is needed beyond confirming that the stored value equals the argument.